After reviving with gold coins or by watching an advert, the success toast shows the raw key ("txt_jinmbifuhuochengggong" / "txt_guanggaofuhuochengggong") instead of a readable message. Players should see the proper localized text in both cases.

Both revive-success paths in SendEventManager hand a string-table key straight to ClientTools.ShowTips. Elsewhere the project resolves such keys through StringManager.GetInstance().GetValue. ShowTips probably just displays whatever it is given, so the player sees the key text. The fix is to resolve each key through StringManager at these two call sites. I could change ShowTips to do the lookup itself, but other callers likely already pass resolved text and would then be looked up twice. So I keep it local.

The ordering difference stays as it is. In the gold-coin path the tip comes after the OnGoldCoinBuyGameContinueSucc event. In the advert path it comes before the OnGuangGaoBuyGameContinueSucc event. The early-return guard in the advert method is also untouched. A test should check that each revive shows the localized value rather than the key. If a key is missing from the table, it is still worth checking what GetValue returns.